The agent inventory find page has two problems. When a search fails, the status bar still reports a "records returned" count instead of telling the user what went wrong. And results loaded in the background are added to the bound list off the UI thread, which can corrupt the grid or throw cross-thread errors. Failures should be visible, and loading should be reliable.

The completion handler re-enables search, stops the progress bar, and then always formats the records-returned caption from m_BindingList.Count. It never looks at e.Error. A failed load therefore looks like a normal result, with a misleading or zero count. I want to check e.Error first. If it is set, I show its Message in StatusBarRecords and return before the count caption is written.

In the loading loop, each AgentInventoryListViewObject is added straight to m_BindingList on the worker thread. Only BindingSource.ResetBindings is marshalled, through BeginInvoke. The binding list is tied to the UI, so touching it from the worker is a race. My fix is to build each page into a local batch list, then add the whole batch and reset the bindings inside one marshalled call. I am switching from BeginInvoke to Invoke so the worker waits until the batch is applied. Otherwise m_BindingList.Count could be read before the adds land. AddRange has to exist on m_BindingList's type, and I still need to check that it does. A test should cover both cases: a failed search shows the error message, and a multi-page load ends with the correct count.